When an invoice is loaded into the form, the foreign-currency table is looked up with the currency record number left over from the previous invoice. This gives the wrong currency data. The lookup should use the currency of the invoice being loaded, including the first one loaded.

Right now the load routine builds tblDeviseMonnaieLocal by calling Devise01.GetTableDeviseMonnaieFromFactures with GetNoEnregFacDmoFrm(). That value probably comes from txtFacNoEnregDmo.Text. The existing comment says the row sets that text box only further down in the routine. So the lookup reads whatever the previous load put there, or an empty box on the first load. That ordering is the bug.

The narrowest fix is to fill txtFacNoEnregDmo from the "facNoEnregDmo" field of rcdFacArg just before the lookup. I'll use the same null-handling and integer-formatting chain as the other field loads. Moving the whole later block up could disturb things that depend on the order, so I'd rather not. I still need to check the later assignment. It is probably identical, so it is harmless and can stay for now. A null facNoEnregDmo should end up as an empty box, matching the existing behaviour. A test should load two invoices with different currencies one after the other and check that the second invoice gets its own currency table.